The file-picker buttons for the properties file and the format tool workbook use hard-coded default names ("ncmeter.properties", "FormatTool.xls"). The settings code uses the same names separately, so the two can drift apart. Each name should be defined once and shared by all of them.

In this form, the button handlers that browse for the properties file and the format tool call CDMtrGuiDialog.CDMtrDialogOpenFile. Each passes the directory from CDMtrPathGetSelectDialog and a default file name written as a string literal. The settings initialisation builds the default paths from the same literals, and separately uses "ncmeter.csv", "ncmeter", and raw 0 values for the exec and restyle modes. If either name changes in one place, the dialog would suggest a file the settings code no longer looks for.

I am gathering these names as constants on CDMtrGui (FILENAME_PROP, FILENAME_FORMATTOOL and the others) and replacing the literals in both files, so the dialog default and the configured path come from the same source. This keeps the literal strings as they are, so the dialogs' suggested names should stay exactly as before. The two handlers here need nothing beyond swapping the argument. A test should check that each dialog still offers the same default file name as before, and that this name matches the file name in the initial settings paths.